The home-screen test that starts a new game and waits for the geoscape advances the engine with its own hardcoded frame step. That step can drift from the frame time the player host uses. The test should step frames at the same rate as the real game loop, so it reflects real timing.

The test clicks GameOptionToggle and StartButton. It then loops for up to 300 frames, calling EngineLoop.RunFrame(1f / 30f), until GameUtl.CurrentLevel()'s LevelParams is a GeoscapeGameParams. The literal 1/30 repeats a value that the player host probably defines as its canonical frame time. If that value ever changes, the test quietly simulates a different amount of game time per frame than production does. That could change how far loading gets within the 300-frame budget. So I'll call EngineLoop.RunFrame(PlayerHost.FrameTime), which needs a using for the Player namespace.

I'm keeping the 300-frame cap and the geoscape assertion as they are. Converting the cap to a duration derived from the frame time would widen the change for no clear gain. I should check whether other tests in the project use the same literal and could share this constant. The test then only needs to pass as before.